Project folder paths are built in mixed case, for example `CF\Pages`, `CF\AUDIO`, `CF\VCLIPS` and `CF\Playlist\Playlist.txt`. Project creation makes these folders in lowercase. On a case-sensitive file system the lists miss the folders and come up empty. Every reader should use the same lowercase names that project creation makes.

In this file, `GetPages` and `GetJustPages` both set `msProjectPagesPath` to the project path plus `\CF\Pages\`. Deletes and renames then build their paths from that field. The folder is probably created as `pages` when `FormCreate_PC_Project` makes the project. Windows ignores the mismatch, but a case-sensitive file system does not. The test fixture had to work around it by creating both `Playlist` and `playlist`, and both `AD` and `ad`. I could make the lookups case-insensitive, but the simpler fix is to use the names exactly as created.

So I lowercase the segment to `\CF\pages\` in both methods. I do the same everywhere else a CF subfolder is named: audio, vclips, ad, flipbooks, logos, text, and `playlist\playlist.txt`. Loading and editing a page also go through `\CF\pages\`. The fixture should then create only the lowercase folders. With that, the fixture's folders match the names the lists read.